The PDF export of diagrams no longer works with the PDFsharp version the project now uses. The PDF drawing class hands System.Drawing pens, brushes and integer points straight to PDFsharp's drawing methods, which expect PDFsharp's own types, so the class does not build. Text output also needs a font source, because this PDFsharp setup does not pick up system fonts by itself. Exported diagrams, meaning axes, ticks, labels, curves, points, marker lines and the translucent selection box, should again come out with the same colours and line widths as on screen.

The PDF class overrides the diagram primitives (DrawLine, DrawPoint, the curve overloads, the vertical and horizontal marker lines, the selection box, the ticks and the borders) and sends each one to an XGraphics. The signatures come from the base diagram, so they take System.Drawing Pen and Brush, and the bodies pass those objects on unchanged: gfx.DrawLine(axisPen, …), gfx.DrawRectangle(br, …), gfx.DrawLines(pen, points) with a Point[]. DrawStringWorkaround already takes an XBrush, but its callers pass axisBrush, which is a System.Drawing brush. All of this depends on overloads that take GDI types, and the PDFsharp build now in use probably does not provide them.

I will convert at the point of the call and leave the virtual signatures alone. Changing the overridden methods to take XPen or XBrush would break the shared base class, and the screen and bitmap variants still need GDI types. I'll add two small static helpers. One builds an XPen from the pen's colour and width. The other builds an XSolidBrush from a SolidBrush's colour. I'll go through ToArgb and XColor.FromArgb so the alpha channel comes through, because selectionBoxBrush is a translucent RoyalBlue with alpha 60 and has to stay see-through in the PDF. DrawStringWorkaround will take a Brush and convert it inside, so none of its callers change.

The brush helper casts to SolidBrush. Any hatch or gradient brush that reaches it will throw. Every brush in these paths is created as a SolidBrush: axisBrush, selectionBoxBrush, the background brush built from BackColor, and the point brush built from pen.Color. Callers of the public DrawPoint overloads can pass any Brush, though, so I still need to check how those are used in the project. The pen helper copies only colour and width. Dash style, caps and joins are dropped, which may matter if some caller draws dashed lines. That also needs a look.

The curve overloads fill a point array. I'll switch it to XPoint[], because DrawLines wants XPoints. CoordToScreenX and CoordToScreenY appear to return whole numbers, and the comment "Screen positions are whole numbers" relies on that, so the stored values stay the same and only their type widens. The point squares then read X and Y as doubles, which is harmless.

Text needs a font resolver. PDFsharp keeps the resolver in a process-wide setting, GlobalFontSettings.FontResolver. I'll install a resolver that serves DejaVu fonts from both Start overloads, the one that creates its own document and the one that wraps caller-provided graphics, but only when the setting is null. That way an application that has set up its own resolver keeps it. The resolver type itself and the font files it loads live elsewhere and have to be added to the project and its packaging. I could put this in a static constructor instead, but then the check would be hidden from the code path that actually uses fonts. Font here means the XFont the class already measures with, so its family name has to be one the resolver can answer for. I need to check that too.

A test should export a small diagram on a machine without the usual Windows fonts and confirm that the PDF builds and contains the tick labels. It should check that a curve drawn as PointsAndLines produces both the polyline and the 5-point squares, that the selection box keeps its partial transparency, and that the colours of the axis, the red vertical marker and the green horizontal marker match the pens given. A second Start call must not replace a resolver that the test installed beforehand.